In the state mine war ranking screen, tapping a player to view their lineup opens the player info popup with the world boss ranking screen passed in as its parent context. The popup should be tied to the union mine screen, where it is actually being opened, so that it behaves correctly there.

In StateMineWarRank, the lineup request uses kind 13 against WWWURL.getLineup. Its response callback builds a TStatePlayerInfo under StateManager.share.ngui_2d_root, but it passes StateWorldBossRank.share as the second argument. That looks like a copy-paste slip from the world boss rank code. This screen has nothing to do with the world boss, and that singleton is probably null or stale here. The popup would then close into, or report back to, the wrong owner.

The fix is to pass UnionMine.share instead, since the mine war ranking lives inside the union mine flow. Passing this rank component itself is another option, but I'd rather use the same kind of screen-level owner the other callers use. I still need to check that UnionMine.share is set whenever this ranking can open. All other arguments and the DisableChat call stay the same. A test should open a player's info from this ranking and confirm that closing it returns to the union mine screen without a null reference.